Callers have no single place to ask whether a function is included in the active version, or in the chosen test version during the trial. When it is missing, the user should see which version includes it and be able to pick a higher test version or unlock it.

The option class already answers simple flag questions, for example the comparison against CheckCardInserted. It has no entry point that asks the licence layer whether a mibelixFunctions value is available. Call sites would have to reach into Comm.Global on their own and open the assistant themselves. I want one static IsAllowed that asks Comm.Global.IsAllowed. A bShow parameter lets menus and tests query without a dialog. When the function is missing and bShow is set, it opens the Comm.Wizard and then asks again, because the user may have picked a higher test version or unlocked it inside the dialog. I keep the dialog in a small private helper so the decision logic stays readable.

mibelixCommAccount is a special case. It means "reload the licence", so it clears Comm.Global.Lizenz and returns true. I still need to check that Global reloads the licence when it is next used, because the wizard is handed Global.Lizenz. Tests should cover these cases:
- A fresh installation starts in the test state.
- A function counts only from the chosen test version upward.
- Raising the test version turns on the higher function but not the next tier.
- With bShow false, no dialog ever opens.